When the query forms are opened as tabs, the constructor calls for Agile.WinForm.DotNetMagic.Controls.TabPage carry explicit (Control) casts on the form argument. The form already is a Control, so the cast adds nothing and clutters the code. The wanted outcome is the same tab behaviour with the needless casts gone.

Right now, when tpFrmQuerySate or tpFrmProgInfoQuery is null or disposed, the code builds a new TabPage from the form's Text and the form itself. It casts the form to Control first. A form derives from Control, so the upcast happens implicitly, and the explicit cast is only noise. I'm removing it at both call sites so each passes fFrmQuerySate or fFrmProgInfoQuery directly. The constructor it binds to should be unchanged. I still need to check that no other TabPage overload accepts a more specific type and would win the resolution without the cast.

The same cleanup is going into the HouseBreaking handlers. There, (selectedPage as Component).Dispose() becomes a plain Dispose() call, which lets that file drop its System.ComponentModel import. Nothing behavioural should change, so the real check is that the project still compiles and that opening, reopening and closing these tabs works as it did before.